The scope quantity basis enum has two spellings for metre-based options. PerMetre and PerSquareMetre sit beside PerMeter and PerSquareMeter, which duplicate them. The UI labels the American-spelled ones. Values should have one spelling each, so stored data and labels stay consistent.

Right now `ScopeQuantityBasis` declares both `PerMetre`/`PerSquareMetre` and, tacked on at the end, `PerMeter`/`PerSquareMeter`. The label switch in `EngineeringWorkspaceUi` maps only the American spellings to "Per m" and "Per m²". So a value set to `PerMetre` probably drops to whatever default arm the switch has instead of showing the metre label. I'm keeping the British spellings because they come earlier in the enum, next to the other bases. Dropping the trailing duplicates also leaves the ordinals of every remaining member unchanged. Removing the earlier pair instead would shift `PerPanel` and the others.

Once the trailing members are gone, every other reference to `PerMeter` or `PerSquareMeter` stops compiling. Those call sites in other files need to move to the British names. I should also check persisted or serialized data. Anything stored by name with the old spelling, or by the old ordinals 8 and 9, would no longer map to a member. A test should confirm that `PerMetre` and `PerSquareMetre` give "Per m" and "Per m²" in English and "لكل متر" and "لكل متر مربع" in Arabic.